Some comments in the CommandServiceExtensions helpers refer to modules by bare numbers such as "003" and "015". Readers cannot tell what those numbers mean, and they will go stale. The comments should describe who calls these overloads without those opaque references.

In CommandServiceExtensions, the summary on the AddCommand overload without a behaviour says it is called by modules "(003, 015)". The comment above the NoImage constant and the image-less and text-less forms calls its caller "the data editor (003)". Nothing explains these numbers. They look like internal tracking identifiers and add no meaning for someone reading the code. The rest of each sentence already says who uses the overload and why. Code behaviour does not change: the overload still forwards to AddCommand with CommandBehaviour.None, and NoImage stays -1.

I remove only the parenthesised numbers and keep the wording otherwise, so the comments still say that modules and the data editor are the callers. Rewriting the comments more widely would add churn for no gain. Other files probably carry the same kind of numbered references and still need a look. No test is needed, since only comments change.